In the DATEV export's field formatting, the local variable holding the amount for absolute-value fields has a misspelled name, absoulteval. The same sweep fixes "Attatchment" spellings and vague names elsewhere. Correct it so the code reads cleanly and searches find it, with the exported output left unchanged.

In the DatevFieldType.AbsoluteValue branch, the value is pattern-matched into a decimal (int and double are handled, among others) and stored in a local named absoulteval. Math.Abs is then applied, and the result is formatted with "F" plus attribute.DecimalPlaces under culture 1031. The sign goes into a separate Sign column. The misspelling is purely cosmetic, but it stands out next to the other renames in this pass, such as CreateFileAttachment, bookings and exportManager. I am renaming it to absoluteValue.

The variable is local to the case block, so only its declaration and its single use inside Math.Abs need to change. No callers or other files are affected. Nothing about the switch arms, the formatting string or the culture changes. Existing tests that check the formatted absolute amount should still pass unchanged. If there is no such test, one worth adding would pin down that a negative decimal input yields the unsigned German-formatted amount at the configured decimal places.